The equipment intensify screen, which the smith NPC's function opens, has no test today. We need one that walks the whole flow: open the screen from the NPC, pick an equipment from the bag panel, confirm it in the material dialog, and check the shown intensify level. Then pressing intensify must send the request with the right bag type and slot, and when the bag refresh comes back at a higher level the screen must show the new level. Without this, regressions in the smith screen go unnoticed.

The existing tests in this class build a scene, feed server messages with Feed, drive the UI with UICamera.Tap and Frames, and read outgoing packets with Sent. I can reuse all of that for EquipIntensifyView, which opens when NpcFunctionDialog.OnExcuteNpcFunction is called with Npc功能类型.装备加工. The missing piece is a bag packet holding an equipment. I'll write a helper that builds a 刷新背包 stream with two items. The first is equipment 1001 in slot 0 with a caller-chosen level, zero intensify state, seven empty ints for prefixes and skills, and four zero bytes for counts and inlays. The second is material 3001 with count 5, so intensifying has something to consume. The field layout must match what the bag parser reads, and that still needs a check against the parser.

The test feeds the bag at level 1 and expects 强化等级 to read "+1" after the equipment is chosen through the EquipIntensifyMaterialDialog's 装备按钮. Then it taps 强化按钮 and expects message id 505, carrying 装备背包类型.背包 and index 0. Last, it feeds the same bag at level 2 and expects "+2". That proves the view refreshes from the bag update and doesn't hold its first value.

For the test scene to build, the prefab loader has to fill fields declared as List<T>, not just arrays. The views here probably hold their slots in lists. So I'll take the element type from either kind of field, and when the field is a list I'll wrap the created array with Activator.CreateInstance. The GameObject-versus-component choice stays as it is.